The notification wrapper's SendWithAppIcon method has parameters named A, B, AB, BB, AAB and BAB, so callers and IDE hints say nothing about which argument is the delay, title, message, color, icon or silent flag. Give them meaningful names so calls are easier to read and harder to get wrong.

SendWithAppIcon in our NotificationManager singleton forwards all six arguments in order to Assets.SimpleAndroidNotifications.NotificationManager.SendWithAppIcon. The summary says only that they pass through unchanged and that the icon defaults to Bell, and the names A, B, AB, BB, AAB, BAB carry no meaning. Swapping title and message, both strings, would compile without complaint. I'll rename them by role: delay for the TimeSpan, title and message for the strings, smallIconColor for the Color, smallIcon for the NotificationIcon (still defaulting to Bell), and silent for the bool (still defaulting to false). This is only a rename; the forwarding call keeps the same order.

The signature's types, order and defaults stay the same, so positional calls keep working. Callers that use named arguments with the old names would break, so I still need to search the project for any. Renaming the library's own parameters isn't needed. A test would check that a call with explicit delay, title and message reaches the library with each value in the right slot.